The invalid tile-content ID is written as a bare literal 0 in the structure database, both where a null entry maps to a key and in the registration guard. The meaning should be explicit and tied to one definition, so the "invalid" value cannot drift between call sites.

In this database, GetKeyFromValue maps a null TileContentData to new TileContentID(0), and RegisterStructureData rejects data whose ID equals new TileContentID(0). Each comment says 0 is the invalid ID, but the code relies on a magic number that readers must trust. Nearby code for items is moving the same way, from new ItemID(0) to ItemID.None. For TileContentID I want to name the raw value at the type, so I will construct the ID from a TileContentID.INVALID_ID constant rather than add a static instance here.

Behaviour should not change, as long as the constant is 0. I should check that the definition sets it to exactly that. I should also look for other places that compare against or build TileContentID(0) and change them the same way. A test should pin down two things: a null value gives a key equal to the invalid ID, and registering data with that ID logs the dev error and does nothing.